Removing a key/value pair from the weak-key dictionary, or checking whether it contains one, fails when TValue is a value type. The value is boxed, so two equal values never match by reference. Both operations should treat equal value-type values as matching, while reference types keep matching by reference.

Both the pair-removal loop and the pair-lookup loop match an entry when pair.Key.Target is the same object as p.Key and pair.Value == (object)p.Value. Since pair.Value is stored as object, that == is a reference comparison. For a reference-type TValue that is the intended identity check. For int, an enum, a struct and so on, p.Value is boxed fresh at each comparison, so it never equals the stored box. The removal then reports nothing removed, and the lookup probably reports the pair as missing. Switching wholesale to object.Equals would quietly change the documented by-reference semantics for reference types, whose Equals overrides might be costly or surprising. So I keep the reference check and add an object.Equals fallback only when typeof(TValue).IsValueType. Nullable value types also count as value types, and object.Equals handles nulls correctly.

The comment above the removal check has to be updated to say this. A test should add a pair with a value-type TValue, such as an int, then remove it and look it up by an equal value. It should also confirm that two distinct but Equals-equal reference-type values still do not match.